The hexagram-building code in this file is hard to follow. Its local variables carry placeholder names that say nothing about the 世/应 lines, the upper and lower trigrams, the palace, or the two name halves. One variable that holds the changed hexagram is even named as if it were the original hexagram. Reviewers have to rebuild the meaning each time they read it. Please make these routines read in the terms of the domain, so that each value is named for what it is. Behaviour must stay exactly the same.

In AssignProperties the 世 line is read into `num` and the 应 line into `num2`. The upper trigram, lower trigram and palace ids sit in `id`, `id2` and `id3`. The worst case is near the end. The hexagram built from `Xml.变卦de枚举值` with 变卦记录ID 0 is stored in a local called `本卦`, but it is the changed hexagram, and it is used to build each moving line's `变爻`. A reader who trusts the name gets the logic backwards. NewbyNumber and NewGbyString have the same problem with `enum八卦ID2`, `runtime八卦2`, `iID2`, `strName2` and `@class`/`class2`.

I only want to rename. The locals become 世爻, 应爻, 上卦ID, 下卦ID, 卦宫ID and 变卦. In NewbyNumber they become 上卦先天数/下卦先天数, 上卦/下卦 and 卦ID. In NewGbyString they become 前半长度 with 前半/后半. Wrapping these in helper methods or new types would be a bigger change than the problem calls for, so I leave the structure alone. A few small cleanups come along. I drop `iID2` and `length` by putting their expressions straight into the places they are used. I scope `i` to each loop instead of sharing one outer variable. I drop the explicit `(double)` cast in `Math.Pow`, because the int converts to double implicitly anyway. None of these changes what is computed. The nuclear hexagram is still `((id << 1) & 0x38) | ((id >> 1) & 7)`, the changed hexagram still flips bit `ChangedYaoID - 1`, and the odd-length split still makes the first half shorter.

The name clashes need care. The local 世爻 sits beside the property `Xml.世爻`, and 上卦/下卦 sit beside `Xml.上卦`. Because the properties are always reached through `Xml.` or `.Xml`, the locals should not shadow anything. I should still check whether any type in the namespace is called 变卦, 上卦 or 世爻. A local with the same name as a type compiles, but it would be confusing.

I also want to shorten `Persistence.Obj.enum先天八卦` and `CALMEVAN.Runtime八卦` to their plain names. Runtime八卦 resolves because the code already lives in namespace CALMEVAN. For enum先天八卦, I still need to confirm that a using directive for Persistence.Obj exists and that no other enum先天八卦 is visible. The array a few lines further on still writes out `Persistence.Obj.八卦` in full. That suggests the plain 八卦 may be ambiguous here, so I leave that one qualified and do not assume the same is safe for every type.

A few edge cases need checking. Declaring `int i` in two sibling for-loops is fine, because each declaration is scoped to its own loop. Reading `str.Length` several times instead of caching it gives the same values. A null `str` still fails at the same point as before. The early `return` when 变卦记录ID is 0 still comes before the changed hexagram is built, so nothing recurses.

A test should pin down current behaviour. For a few hexagram ids it should check the 世/应 lines, the upper and lower trigrams and the palace, and which lines are marked moving. For a nonzero 变卦记录ID it should check that each moving line's 变爻 is built from the changed hexagram. For NewbyNumber it should check the moving line for inputs like 15 and 12, plus the ids of the nuclear and changed hexagrams. For NewGbyString it should check how an odd-length string is split. Those results must be identical before and after the renames.